The icon glow builder creates its glow texture and sprite inline. That duplicates setup the file already does elsewhere, so wrap mode, filtering, unload flags, pivot and the reported scale can drift apart between glow paths. The glow should keep looking and sizing exactly as it does now, with that setup defined in one place.

After building the `px` buffer, this method makes a W×H RGBA32 texture named "ValHUD glow " plus the icon name. It sets Clamp wrap, Bilinear filtering and `DontUnloadUnusedAsset`, uploads the pixels and applies with mipmaps off and the texture made non-readable. It then makes a centred sprite at 100 pixels per unit with the same name and flag. It returns a `Result` whose `Scale` is W/w by H/h, because the padded bitmap is larger on screen by that ratio. A `Finish(px, W, H, w, h, name)` helper probably already exists in this file for another glow path, so this is copied code.

I'll replace the whole block with a single call to `Finish`, passing the same name string. First I need to check that `Finish` does every step the same way: the flags, the non-readable Apply, the 0.5 pivot, the 100 ppu and the float division for the scale. Otherwise the glow changes quietly. A test should build a glow for a small icon and check the sprite's name and texture size, the texture's wrap and filter modes, and that `Scale` equals W/w by H/h.